In the view-generation window, the scale dropdowns do not fit their controls. In the extended window the scale box and its rescale button can end up outside the visible area, and the opened scale lists can be narrower than the box itself, which cuts off entries. Both scale choices should sit fully in view, above the rescale button, with lists at least as wide as their boxes, so users can pick a scale reliably.

Today the Ansicht form hard-codes its height limits. Hmin and Hmax are written as 480, while Wmin and Wmax stay 415 and 705. If the designed layout is taller than 480, the extended options area, where OptionenMasstab and the OptionenScale button live, can be clipped. I plan to write the form's own Height into both height limits instead, so the window always matches the designer. Einstellungen has the same problem with fixed 550 by 507, so it gets the same treatment with Width and Height. I'll also make sure the drop-down width of both scale combos is at least their control width, so the lists aren't truncated.

For tests, in V5 I'll set TsErw to true before opening, so the extended panel is what gets checked. I'll assert that OptionenMasstab starts at or below the top edge and that its bottom lies above OptionenScale.Top. In both scale tests I'll assert that DropDownWidth is at least Width. The existing selection and registry checks stay as they are.